When a folder without an index is loaded as a catalog, each book's title is taken from its file name, and no author or other metadata is read. A loose fb2 file called "b1.fb2" appears as "b1" instead of its real title and author. Books found this way should get their title and authors from the book itself. They should still be located by their path in the catalog.

Today ReadCatalog walks the folder and passes each book to BookLine along with its path and size. BookLine builds a blank index line and fills in only the title (the file name without extension), the fileName, the ext, the size and the Folder. Zip entries go through ZipFile.OpenRead in the same way. Nothing opens the book's contents, so the catalog never learns authors or real titles. I plan to build the line with BaseLoader.BookLine from a FileRec, which probably parses the book the same way the indexer does. After that I overwrite fileName, ext and Folder with the catalog-relative name, because the catalog must still locate the file by that path. For archives I switch to ArchiveBase.OpenZipArchive. I walk the root plus every folder from getFolders, so nested entries still count. A null archive is skipped, which takes over from the old InvalidDataException catch.

The test should write a real fb2 with an author and a book-title. It should assert that the title is "Childhood", that the author tab lists "Tolstoy Leo", and that fullKey is still "b1.fb2". The empty packed entry should still fall back to "Packed Book". The archive should still show as a catalog key, and every record's catalog should still be the folder.